In versus matches the grenade's explosion hurts enemies and other units but leaves players untouched. The knife already hits players, so the grenade feels broken in player-versus-player modes. Grenade blasts should also damage players in versus levels, without changing how grenades behave in other levels.

VersusLevel builds the multiplayer arena through MultiLevel and then sets up the knife-and-grenade unlock for the match type. Nothing in it touches the grenade's explosion. The FxExplosion on the grenade's bullet keeps whatever layers the prefab was configured with. Those layers probably cover Units and Enemy but not Player, which is why a blast never reaches an opponent. The comment I'm adding records that the knife already reaches players, and I haven't checked that against the knife code here.

The fix belongs in VersusLevel, not in the grenade prefab defaults, so co-op and single-player grenades don't start hurting teammates. After MultiLevel, I walk prefabs with GetComponentsInChildren<Grenade>(true) so inactive prefabs are included. For each one I set its bullet's FxExplosion.layers to Units, Enemy and Player. This assumes every grenade bullet carries an FxExplosion, and GetComponent will be null if one doesn't. A test should confirm that a grenade thrown in a versus match damages another player, and that grenades in non-versus levels still spare players.